The wave-function-collapse map generator (MyWFX) breaks on configs where placing a piece leaves a neighbouring cell with nothing usable. On a config that no map can satisfy it runs off the end of its undo stack instead of stopping. A dead end found one way bans the piece but leaves the cell on the stack. A cell left with only zero-weight pieces is not treated as a dead end at all, though those pieces are never drawn. Restarting a map also keeps the last grid's objects and undo state. I want the generator to back out of such dead ends, refill the cell with a piece that fits, and give up cleanly within the frame when no map fits.

MyWFX collapses cells one at a time and pushes each chosen cell onto _huiTuiMap. When propagation hits a dead end, the isHuiTui branch takes the last entry, adds its currShowName to huiTuiName so that piece is banned for that cell, clears the cell and pops it. There is a second dead-end branch further down that does the same banning and clearing but leaves the cell on the stack. Its comment says a later pass pops it once propagation reports the dead end again. On top of that, isHuiTui reads _huiTuiMap[_huiTuiMap.Count - 1] with no guard. On a config where every choice fails, the stack empties and that index goes negative. Nothing lets the generator stop.

The smallest fix is to make both branches behave the same. The second branch should pop the cell too, so the cell that gets reconsidered is the one just emptied. An empty undo stack during backtracking should end the coroutine with a log message rather than throw. I am keeping the ban-and-pop shape the code already uses rather than adding a separate retry counter. With cells actually popped and pieces banned per cell, the search should stop on an unsolvable config once the stack runs dry, and the tests check that.

Zero weight is the less obvious case. The check that scans a cell's remaining candidates returns true as soon as it finds a weighted one. When only zero-weight (gailu 0) pieces are left it falls out of the loop, and it then probably counts the cell as fine, yet no piece can ever be drawn there. It should return false in that case so the neighbour is undone. Separately, StartMap builds a fresh WfxMapInfos but never destroys the old cells' GameObjects or clears _huiTuiMap. A second run would inherit stale undo entries that no longer belong to the new grid, so I'll clear both there.

In the tests I'll pull the map setup out of Generate into a NewMap(config, w, h) helper, so tests can pass in hand-built configs. Generate keeps its current behaviour by calling it.

The tests should pin down three things on a 2×1 grid. First, when "zhixian" allows only a piece outside the config to its right, cell (0,0) must end up as "wan" after the undo and refill. Second, a config where no assignment works should finish a single EngineLoop.Tick inside a bounded wait and leave currAllMapName empty; I'll run the tick on a task with a timeout so a hang fails instead of blocking the suite. Third, with "wan" given weight zero and "zhixian" allowing only "wan" to its right, cell (0,0) must end up as "san".